In the loading popups, the field that records when the wheel last advanced is named `timeToSwitchPositionTemp`. That name reads like a duration or scratch value, not a timestamp, so the per-frame timing check is harder to follow than it needs to be. The same vague naming appears elsewhere in the UI code. The names should say what the values hold, with behaviour left exactly as it is.

In `SimplifiedLoading.Update`, the code compares `Time.time` minus `timeToSwitchPositionTemp` against `timeToSwitchPosition` (0.05). When the difference is larger, it stores the current time back into that field and advances `position` round the wheel. So the field is the moment of the last switch, and the "Temp" suffix hides that. I'm renaming it `lastSwitchTime` and keeping the -1 initial value, so the first frame still fires. I'm leaving the interval's own name alone because it already describes a duration. This is a pure rename with no logic change.

The empty-wheel modulo hazard that the comment mentions stays as it is, since fixing it is a separate behavioural change. `LoadingPopup` has the identical field and `Update`, so it gets the same rename. I'm also giving similar clarity renames to its local `element` (really the wheel transform) and to `TokenWidget`'s `timeSpan` and `sprite`. A test only needs to confirm that the wheel still cycles with the same timing as before.